When old finalized documents are purged up to a cutoff date, the cleanup also removes trace records that must stay. Today it deletes every trace record that no document after the cutoff links to. That includes records used by older documents that are not finalized, and so are not deleted. It also includes records that no document links to at all. The purge should remove only trace records that belong to documents actually being deleted and that no surviving document still uses. Traceability data for documents that remain must stay intact.

The purge routine deletes documents with `IsFinalizado='True' AND Fecha <= @Fecha`. Before that, it calls `DeleteFichasTrazabilidad`. That method currently deletes from `TRAZA_Ficha` every `IdFicha` that is not in the set of trace ids linked from documents with `d.Fecha > @Fecha`. The keep set and the delete set do not match. A non-finalized document dated on or before the cutoff survives the document delete, but its trace records are not in the keep set, so they are removed. A document whose `Fecha` is NULL also survives, because the comparison is unknown, yet its trace records are lost. Trace records that no line references at all are swept away too, even though nothing about this purge concerns them. The comment above the call also describes only the "after the cutoff" rule, so it needs rewording to match the new behaviour.

I want the deletion stated in two parts. First, limit it to ids that lines of documents matching exactly the document-delete predicate reference. Second, exclude ids that any document outside that predicate references. I could write the kept side as a simple negation, but `NOT (IsFinalizado='True' AND Fecha <= @Fecha)` evaluates to unknown when either column is NULL and the other part does not evaluate to false, and such rows would silently drop out of the keep set. So I spell the complement out explicitly: `IsFinalizado` is NULL or not 'True', or `Fecha` is NULL or greater than `@Fecha`. That matches exactly the documents the later DELETE leaves alone.

The existing `IsNull(ld.IdFichaTrazabilidad, 0)` in the NOT IN subquery has to stay. One NULL there would make the condition unknown for every row and delete nothing. The new IN subquery needs no such guard, because NULLs in an IN list simply never match. A trace record shared between a deleted document and a kept one is protected by the NOT IN part. This still relies on trace records being pruned before the documents go, and that ordering is unchanged.

Tests should cover these cases:
- A trace record referenced only by an old finalized document is deleted.
- A record referenced by an old non-finalized document survives.
- A record referenced by a document with NULL `Fecha` or NULL `IsFinalizado` survives.
- A record shared between a deleted and a kept document survives.
- An unreferenced record survives.
- Kept lines with NULL `IdFichaTrazabilidad` do not stop the valid deletions.